The comments above the alias members in our shared enums read awkwardly. They say names are "used by 007's …, joined with the values above", and a reader cannot tell that these are just other names for the same values, kept for what 007, the export and the import expect. Please reword them so each one plainly says whose names these are and that they stand for the existing values.

Each of these enums ends with a block of alias members. In the SV data mode enum, None, Stat and Both equal Disabled, Statistical and StatisticalAndRaw. The scale-type enum maps UNSIGNED_SHORT_WITH_SCALE and SHORT_WITH_SCALE onto UInt16 and SInt16, though BOOLEAN_WITH_SCALE takes its own 0x05. The power-of-ten enum maps EXP_0 and the rest onto Factor1 and its siblings. The scaling-mode enum maps USHORT, WORD_SWAP and CONVERTED onto NoScaling and the divide/subtract modes. The comment over each block says "joined with", which is vague. It does not say the members are aliases that compare equal to the device values, nor that they exist for 007's naming. The cause is only wording, so I'm changing the comments and no member or value.

I'm keeping each comment on one line where it already fits, and naming the owner: 007's SensorHistory.DataMode, or 007's data point scaling. I add "other names of" or "names … uses for" so the alias nature is clear. The power-of-ten note stays as a parenthetical. The sibling file's comments, for calculated channel scaling, the SensorHistory type list, export/import and the data point export, need the same phrasing so the wording stays consistent. There, types without a match are still described as numbered after Unknown. No behaviour changes, so no new test is needed. Existing tests that check alias values equal their targets still hold.